Hero growth data loaded from the exported sheet is parsed differently depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values like "1.5" are misread or make loading fail. The growth stats should always parse the same way, whatever the locale of the player's or developer's machine.

The parser for hero_growthData splits a line into parts and reads Position as an int cast to PositionType. It then reads Balance, HpMax, MpMax, Attack, Spell, AttackDefense and SpellDefense with float.Parse and no format provider. That call uses the current thread culture. The sheet data is probably written with a period as the decimal separator. Under a culture such as German or French, the period is then treated as a group separator or rejected, so "1.5" can come back as 15 or throw a FormatException.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse so the result does not depend on the machine. I prefer this over changing the thread culture at startup, because that is global and can break other code. I leave the int.Parse for Position alone, since integers without separators parse the same in the cultures that matter. Other generated parsers in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, parse a line containing values like "1.5", and check that the exact floats come back.